When typing or pasting into the filtered Windows Forms text box, any invalid characters get stripped, but the caret then jumps away from where the user was editing. After filtering, the caret should stay at the matching position in the cleaned text, so typing continues naturally.

Right now the TextChanged handler walks through tb.Text, keeps only the characters that pass the filter in a StringBuilder, and writes the result back to tb.Text. Assigning Text resets the selection, so the caret's place is lost. That assignment also raises TextChanged again, but the second pass finds nothing to remove. I'll note tb.SelectionStart before the loop. For every rejected character whose index is below that caret, I'll move the new caret back by one, because that character sat before the cursor. Characters removed at or after the caret don't shift it.

I only set SelectionStart when the filtered length differs from the original. That way the recursive second pass, or any change with nothing to strip, leaves the user's selection alone instead of collapsing it. Tests should check pasting mixed text in the middle with the caret at the end of the paste, a rejected character typed at the end, and a valid change keeping its selection length.